The constructors of ScheduleFilterProxy create their native objects by calling a Module1 helper whose name, nqb, says nothing. Anyone reading or debugging the proxy cannot tell from the call site what the helper does. Other proxies have the same problem, for example those for multi-reference annotation options, preset initial colours and photometric web light distributions. The marshalling helpers in Module1 also use opaque short names. I want these entry points to have descriptive names that say what they build or convert. The goal is readability only: every overload must keep its current behaviour, and ownership and lifetime handling must stay exactly as they are.

Each ScheduleFilterProxy constructor forwards its arguments to the overloaded helper global::Module1.nqb and stores the result in m_pOwnedObject. It then calls GC.KeepAlive(this) so the finalizer cannot run before the pointer is stored. There are six overloads: a field id and filter type paired with an ElementIdProxy, a string, a double or an int value; one with only field id and filter type; and a parameterless one. The helper's name carries no meaning, so a reader has to go into Module1 to learn that it constructs a native schedule filter.

I will rename the helper group in Module1 to ConstructScheduleFilter and update all six calls here. Everything else stays the same: argument order, the assignment, and the KeepAlive call. I am not wrapping or aliasing the old name, because that would leave two names for one thing. This renaming runs across Module1 as a whole, so it has to be done consistently. The other construction helpers become ConstructMultiReferenceAnnotationOptions, ConstructPresetInitialColor and ConstructPhotometricWebLightDistribution. The converter helpers get names like ManagedToNativeView and NativeToAngularDimension.

One loose end is that NullToNative still receives diagnostic strings such as "Module1::mso". Those probably ought to follow the new names, but that still needs a look, because something may match on the text. Overload resolution should be unaffected, since each overload keeps its parameter list under the new name. I also need to search the project for any remaining reference to nqb and the other old names, including any reflection or string lookups. The build is the main check. A light test could construct each ScheduleFilterProxy overload and confirm that a native object is created, which covers the rename.